Saving desktop names and descriptions to the configuration file fails outright when that file has no Desktops element, even though the save loop never uses that node. Saving should not depend on a lookup it doesn't use, and a tile whose desktop is missing is a separate problem.

Right now, after loading the configuration XML, the save routine does `xmlDoc.SelectSingleNode("//Desktops").ChildNodes` into `nodeList` and sets up a counter `cpt`. Neither is read anywhere. The loop over `MosaicDatas` finds each tile's desktop on its own and writes the `Description` text, creating the element when it is missing. But if there is no Desktops element, the unused lookup throws before the loop runs, and nothing is written. So I drop `nodeList` along with the `cpt` counter and its increment. I am not adding a guard that checks the node for null, because nothing consumes it.

The other save path in the Hmi Main view model has the same leftover `nodes` lookup and `i` counter, so I remove those too. That path still looks up `/Desktops/Desktop[@Id=...]` and assumes it exists. That is a separate failure and is left as it is. A test should load a file with no Desktops element and check that the save no longer fails at that unused lookup.